The Boiled One test class, like the Anklager and Locust test classes, ties each test to a design document. Its summary cites "shared/gaps/003.md A1-A18", and each test carries a "// A1" … "// A18" marker comment. Those labels only mean something next to that document. Each test already says what it covers through a descriptive method name and its [Fact] attribute. The pointers add nothing a reader of the tests needs and will go stale if the document is renumbered or moved. I want the tests to describe themselves, with no references to the gap list. No test logic or assertions should change.

Right now the Boiled One test class opens with an XML summary that says "One test a job of the Boiled One (shared/gaps/003.md A1-A18)". It then describes the haunt timing: pick 2 s after spawn, omen at +10 s, sighting at +20 s, nightmare at +30 s, execution at +39 s and the kill about 0.65 s later. Every test method has a one-line comment above its [Fact], such as "// A1" for LoadsRegistersWithDawnAndPatchesTheDoors. The sequence runs through "// A18" for TheRoundResetReleasesTheVictimAndForgetsTheRoomMap. The labels are numbered keys into an external gap list. They carry no behaviour and the runner ignores them.

The problem is coupling to documentation that lives elsewhere. The method names already say the job each test checks, for example PlacesTheSightingAheadAndTheNightmareInTheVictimsRoom and LocksTheVictimsRoomDoorForTheHoldAndThenLetsGo. The "A9" tag tells a reader less than the name right under it. If the gap document is renumbered, split or retired, the tags become wrong with no signal. The same pattern appears in the Anklager tests, where the sequence continues past A18 up to A30, and in the Locust tests, whose header points at shared/gaps/001.md. I am cleaning all of them together so no file keeps half the convention.

I could keep the references and make them more descriptive, or turn them into test traits. That would keep the dependency on the document and still need maintenance whenever it changes. A separate mapping file from test names to gap items would be another artefact to keep in sync. Dropping the references is the simplest option, and the names already carry the meaning.

In the summary I remove only the parenthetical. "One test a job of the Boiled One, through the plug-in as the example host loaded it" still reads correctly. The timing description stays untouched because it documents what the haunt tests assume about the 10 s stage interval. That is real information the assertions depend on, such as the 39–40.5 s window in EscalatesThroughTheArcToAnExhaustionKill. For each marker I delete the whole comment line rather than leave blank lines behind, so the [Fact] attribute sits right after the previous method's closing brace and blank line.

I need to make sure nothing else reads these comments. A tool that cross-checks the gap documents against tests by scanning for "// A" tags would break, and that still needs a look in the repository's scripts. Whatever the gap documents say about where each item is tested may also need a note. The tests point to the documents, not the other way around, so leaving the documents alone is probably fine. I should also grep for any remaining "shared/gaps" strings in other test headers.

No test needs to change or be added. The check is that the suite compiles and every test still passes exactly as before. Test names, attributes and assertions are unchanged, so the discovered test set should be identical to what it was.